Several main-window menu commands in the symbol editor have no UI-level tests: sorting symbols, deleting unused symbols, saving options and showing the statistic. Regressions in how these dialogs feed back into the database or the options file would go unnoticed. I want tests that open each command's dialog, confirm it the way a user would, and check the visible effect: the resulting symbol order, which symbols remain, the saved option and the address usage counts.

The test class already drives menu items through a Click helper that takes a callback acting on the opened Form, and it has Run(form, handlerName) for invoking dialog handlers, plus an All(form) enumerator over controls. The sort callback would just press OK, so a small Press(button) helper returning a callback that calls Run is worth adding. For sorting, I press btOK_Click on the dialog and then read SymbolTable ordered by SortIndex, expecting the names Motor, Speed, Temp, Tab. That pins down the order the dialog produces. I should still check this against the fixture data. For deleting unused symbols, I first clear Plant.Motor's reference with UpdateReference so that its status differs from the others. Then I press btSelectAll and OK and assert that Plant.Motor is the only row with Deleted = 0. If the fixture's meaning of unused is the opposite, this is exactly what the test should expose.

For options, I delete SEOptions.SEOptionFile first so the assertion can't pass on a stale file. I set db.Options.InsertAfter inside the dialog callback, press OK, and look for the serialized <InsertAfter>true</InsertAfter> element. For statistics there is no OK handler to call, so I record the form, set DialogResult to Cancel to close it, assert it is a StatisticForm, and check the Flags row of TableStatistic reports 1 used.